Two local variables in this service class have confusing names. In GetAddresses, the list of addresses is called `Address`, which reads like the type name and is singular. In the publication-delete method, the publication object is called `dcp`, which means nothing. They should get clear, conventional names so the code is easier to read, with no change in behaviour.

GetAddresses declares `IList<Address> Address`. The local has the same name as the `Address` type, uses PascalCase as if it were a member, and is singular although it holds a collection. The method fills it from `_iPrintShopService.GetAddresses(storeId)` when the store id is non-zero and then returns it. In the delete path a `DigitalSignagePublication` is built as `dcp`, given `SignDigitalPublicationId = publicationId`, and passed to `_iDigitalSignageService.DeleteDigitalSignagePublication`. Nothing in the name `dcp` says what it is.

I rename them to `addresses` and `publication`, following camelCase for locals and matching what each one holds. This is a rename only. The control flow, the empty-list default when the service is down or the store id is 0, and the FaultException handling all stay exactly as they are. Because the names are method-local, no callers or other files are affected. I could also fix nearby oddities, such as the "GetNewOrders Error" fault code in GetAddresses, but that would change behaviour, so I leave it out of this change. Existing tests should pass unchanged. A check that GetAddresses still returns an empty list when storeId is 0 would confirm that nothing moved.